Re-saving a purchase return clears its old ledger (GARRETRA) entries using a generic "this voucher only" removal kind, while the delete path uses a different kind. Saving and deleting a return should clear exactly the same purchase-return ledger entries, so re-saving never leaves stale or duplicated postings.

Right now the save routine in pretrnfrm reads the stored clearing data and then calls RemoveFromGARRETRA with RemoveWhat.ThisVoucherOnly for mBillMasterID before posting again. The delete routine in the same form passes a different member, ViaBill. The removal kinds are being regrouped by document type. Purchasefrm moves to PurchaseBill, and pretrnfrm's delete chain moves to PurchaseReturnEntry. That leaves ThisVoucherOnly as a leftover that probably no longer matches what the service expects, and it could clear a different scope than delete does.

So I pass PurchaseReturnEntry here too, and keep every other argument and the call's position unchanged. The clearing value still has to be read before the removal. With AC_POSTING "NO" the voucher still ends up with no ledger entries. I still need to confirm how RemoveFromGARRETRA filters for this member. A test should check that saving a return twice leaves one set of entries, and that deleting it removes them.